Several register controls in this configurator misbehave. Choosing 1 or 2 in the combo box wipes the biasing bit 0x100 that the checkbox has set in the same register. Toggling that checkbox can throw an invalid cast after the first toggle, or whenever the register holds a type other than ushort. Offline "reload settings" waits a fixed 1.5 s after starting the write and then reloads, whether or not the write has finished. These should keep the bias bit, toggle reliably, and reload only after the write completes.

In the combo box handler, choices 1 and 2 set reg.value to SelectedIndex + 1 outright. That throws away bit 0x100, which the checkbox handler uses for biasing on the same register. I want to OR the new index value with the bit already in the register. The 257/258 branch already adds 256 itself, so I leave it alone. To read the current value I use Convert.ToUInt16 rather than a cast, for the reason below.

The checkbox handler does ((ushort)reg.value) | 0x100. That unboxes reg.value, which only works if the boxed object really is a ushort. It also produces an int, so an int gets boxed back into reg.value. The next toggle then tries to unbox that int as a ushort, which probably throws InvalidCastException. Using Convert.ToUInt16 accepts whatever numeric type is stored. Casting the result back to ushort keeps the stored type consistent for every reader. The & ~0x100 path gets the same treatment.

The reload wait is a plain Thread.Sleep(1500) on the UI thread after RunWorkerAsync. A slow write is not finished when the reload starts, and a fast one wastes time. I considered moving the reload into RunWorkerCompleted, but that handler is shared with normal reads and writes. Instead I poll readWriteWorker.IsBusy with Application.DoEvents and a short sleep. This keeps the UI responsive and lets completion and progress events run.

DoEvents allows re-entrancy, so a second click could arrive mid-wait. I expect the existing IsBusy check to send it to the "busy" branch, but that still needs a look. If the worker never finishes, the loop never ends, so the worker's error path should be checked to make sure it always completes.

Tests should pin down three things. Selecting 1 or 2 keeps 0x100 when it is set. Toggling the checkbox repeatedly never throws and always leaves a ushort in the register. The offline reload starts only after IsBusy becomes false.